The test classes for ore and for effects each carry their own private copy of the same assertion. It checks that a marked prefab has been copied a given number of times and that every copy sits at one expected position. The copies are identical today, but nothing keeps them that way. Any new test class that needs this check would have to paste it a third time. I want one shared assertion that every test class can call, living beside the existing scene helpers for copies, so that "fired this many at this position" means the same thing in every test.

OreTests and EffectTests each declare a static AssertFiredAt(string name, int count, Vector3 position). It asserts that Scene.Copies(name).Count equals count, then uses Assert.All over those copies to check that each transform.position equals position. The two bodies match line for line. Both already lean on Scene.Copies, which returns the placed objects named after the prefab with "(Clone)" appended. The assertion is really a statement about the scene, so it belongs with Scene rather than duplicated in each test class.

I'll move it into the static Scene class as a public static method with the same signature, so each call site only gains a "Scene." prefix. I considered a shared base class for the tests, or a separate assertions helper. Scene already owns Copies and Child and is used everywhere, so putting it there adds no new type and keeps related helpers together. Scene probably has no `using Xunit`, so I'll write Xunit.Assert fully qualified. That avoids adding a using that might clash with another Assert, though whether such a clash exists still needs a look. Inside Scene the method can call Copies directly. I'll also give it a short summary comment like the neighbouring helpers have.

The behaviour must not change. Count is checked first, so an empty list with a nonzero expected count fails on the count. With an expected count of zero, the count check passes and Assert.All runs over an empty list, just as it does today. The EffectTests theory that passes a variable count keeps working. No new tests are needed. The existing O1, E1 and related cases pin the behaviour, and they should pass unchanged once both private copies are deleted and every call is redirected.